Reloading a database table leaves some of its cached lookups in place. In this table the per-tier lists, and in several other tables the per-day, per-type or by-id caches, keep serving stale rows after Reload. After a reload, every cache for the table should reflect the freshly loaded data.

Right now Reload calls LuaDatabase.sharedInstance.Reload(DBName) and then ClearCache(). ClearCache only empties the first cache. The per-tier idCache, which maps a tier id to a list of TierBonus, survives until someone calls ClearCacheEx. That is stale data by design, and the doc comments here even say so. Reload should call ClearCacheEx instead, since it already clears both caches. I don't want to make ClearCache itself clear everything, because callers probably depend on the lighter clear keeping the second cache. The comments on idCache and ClearCacheEx need rewording so they no longer say Reload keeps the lists.

The same pattern exists in the other table classes, including the Dailyrecharge day cache, shenqi's GetById entries and the per-type cache. The rest of the table classes still need a look. A test should fill the per-tier cache, reload, and check that the next lookup rebuilds it from the new data. It should also check that ClearCache alone still leaves idCache intact.